On the own-issue nota fiscal item screen, the page crashes with a null reference when the item has no CFOP selected. This happens both when the unit price is resolved from the CFOP parameters and on first load when deciding whether to show the return-billing panel. Also, after the import declaration (DI) window is saved or cleared, the wrong hidden key is reset, leaving stale DI state. The screen should tolerate a missing CFOP and clear the DI key properly.

Today the price logic always looks up EfdCfopParametrosVO by cfop.Id, and the first-load branch reads cfop.IsDevolucao. When no CFOP is chosen, cfop is null and both accesses throw. The existing comment already says a code without parameters falls back to the sale price. So with a null cfop I set cfopParametros to null and skip the query, and the existing fallback handles the rest. I'd rather not build the criteria with a sentinel id, since that still dereferences cfop. For the panel, I guard with cfop != null before IsDevolucao. With no CFOP the return-billing panel simply isn't shown there, and CarregarCfop probably still controls it once a CFOP is picked.

Separately, the DI cleanup at the end of the save/clear path resets hiddenItemPrimaryKey. Its siblings are hiddenContemDi and LimpaTodosOsCamposNoWindowDeclaracaoImportacao, which clearly target the DI window, so the field meant here is hiddenItemDiPrimaryKey. Nulling the item key probably loses the item being edited, while the DI key stays stale and a later DI save may edit the old record. Tests should cover three things: loading and pricing an item with no CFOP without an exception and falling back to the sale price, the panel staying hidden in that case, and the item key surviving while the DI key is cleared.